The enumerated-variable label lists the DTM hands out show every configured item, even ones the variable cannot accept. Selecting one of those fails. Observers also get one bare change notification for a variable and cannot tell a value change from a change in validity or handling. The list should offer only accepted items, and the notification should say which kind of change happened, so clients know when to refresh labels.

Today the adapter subscribes to BOModule.ObjectChanged with a delegate that takes only the id, and it re-raises Changed with just the object name. In the business object module, both ValueChanged and AttributeChanged are routed into the same OnObjectChanged, so a listener cannot tell a plain value update from a change in validity or handling. In TryGetLabel, the enumerated branch concatenates every key/value pair into "value=text|..." without checking it against the variable. Items the variable would reject still show up.

I'll give ObjectChanged and the adapter's Changed event a second bool, true for an attribute change and false for a value change. The alternative is a separate attribute event, but that doubles the subscriptions. The flag keeps one path, and observers can re-query labels only when it is true. For filtering, I look up the variable in DATASET.WRITE by id and skip any item whose key fails var.TryConvert. If the variable is null I keep every item, which matches today's behaviour. Every subscriber to Changed, elsewhere too, needs its handler signature updated, and that still needs a look. Tests should check two things. First, a value change raises false and an attribute change raises true. Second, an item that fails conversion is missing from the label string and the separators stay correct.